In battle mode, a skill's buff can come out at the wrong strength, because its level is not read for that skill. Also, every equipment slot of a battle character reports the same part. Buffs should scale with the skill's own saved level, and each slot should know which part it holds, so fights use the right stats.

The buff builder copies the origin buff and sets its value to skill.att plus lv times skill.add. But it reads lv from PlayerPrefs under "SKILL_LV" plus script.index, not skill.index. So the level comes from whatever script refers to, which is probably not the skill being cast, and the buff scales wrongly. The fix is to key the lookup on skill.index, since the value formula and coolTime already use skill. A missing key still gives lv 0, so the buff then equals att.

When equipment is attached, iteminfo gets one new ItemInfo per ItemParts value. None of them sets parts, so they probably all hold the enum's default. I will build each entry with parts set to (ItemParts)i, so index and part line up before the '|' split equip string is parsed. Code that looks up slots by parts still needs a look. Tests should check that the buff value uses the skill's own SKILL_LV, and that iteminfo[i].parts equals (ItemParts)i for every slot.